The web post jobs have no working way to send form data to a URL and get the server's reply back as text, so the posting flow cannot run. Values arrive already URL-encoded and must go out unchanged, and any failure should reach the caller instead of being hidden.

Right now the library holds `WebPostEventHandler`, its event args and `clsWebPostJobs`, but nothing that performs the HTTP POST itself. The job code probably expects a submitter it can build from a URL and call with a URL plus a prepared value string; I need to check its call sites to match the shape exactly. That shape is a constructor taking a URL, a `Type` field defaulting to `Post`, and a `PostData(url, values)` method returning the response body. Since the method receives the URL again, the constructor can keep nothing for now.

I send the string as UTF-8 bytes with the form-urlencoded content type and do not re-encode it, because callers already encode their pairs and a second pass would corrupt `%` and `+`. I also let exceptions from `WebRequest` surface rather than returning an empty string, so the jobs can tell a failure from an empty reply. An empty value string should still post with a zero-length body. I dispose the request stream, the response and the reader with `using`. A test should post to a local listener and check three things: the body arrives byte-for-byte, the reply text is returned, and an unreachable URL throws.